Loading a book whose pages have more children after the marker_id fails. Each of those later children adds the page's id pair to the marker table again, and the second add throws. Every page should register exactly once, whatever order its children come in.

Right now the check on markerIdNames[k] sits inside the loop over a page's children. Once a marker_id child has set markerIdNames[k], every later child of that page passes the null check. Each one calls markerHash.Add with markerIdValues[k] and advances k. So k moves once per child after the marker_id, not once per page. Hashtable.Add throws when the same key arrives twice, and even when it does not, k drifts away from the page it should describe. The fix is to move the null check and the increment out of the child loop, so they run once after all of the page's children are read. That makes the result independent of child order.

I would rather move the block than add a "seen" flag inside the loop, because one check per page is simpler. A page with no marker_id still leaves markerIdNames[k] null and is skipped, as before. The later sort, which maps ids to names through markerHash, probably needs no change. A test should load a book where marker_id is not the last child of a page and check that it loads without throwing and that the pages map to the right markers.